When the loading screen cannot reach the internet, the "try again" prompt always appears in English, even if the user picked Nepal Bhasa or Nepali. The prompt should follow the chosen language, as the other loading-screen messages already do.

The constructor of LoadingScreenViewModel calls FetchData before it assigns LanguagePreference from compositeService.Language. So any language-dependent text chosen during the fetch is probably picked against a default value and not the user's setting. On top of that, the NoInternetConnectionException handler hard-codes Resx.English.TryAgainMessage. Meanwhile the general Exception handler already switches on languagePreference. I need to move the LanguagePreference assignment ahead of FetchData, then make the no-internet branch pick the message by languagePreference: 1 means NepalBhasa, 2 means Nepali, and anything else falls back to English.

A short conditional fits the single assignment. It uses the same value mapping as the existing switch. Resources named TryAgainMessage probably need to exist in the NepalBhasa and Nepali resx files, which I still need to check. A test should confirm that with each preference value (1, 2, and some other value), a simulated no-internet failure sets TryAgainMessage to that language's string.